The table style gallery on the Table tab misbehaves. Clicking an entry, or pressing Enter on one, replaces the table's cell formats instead of applying the style while keeping them. After an undo removes a custom style, the gallery still lists it, so a pick can hit the wrong style. Built-in styles also offer Delete in their context menu. Each of these should behave correctly.

When a style is picked, the tab's handler reads `Workbook.TableStyles[tableStylesViewerControl.SelectedIndex]`. It then maps the sender: `PopupAction.Choice0` becomes `TableStyleCommand.Apply`, and anything else becomes `TableStyleCommand.Replace`. The viewer raises `PopupAction.Apply` for both a click and Enter, so an ordinary pick ends up as `Replace`. I am switching both paths to `Choice0` rather than swapping the mapping in the handler. The menu's Apply item still has to mean Replace, and Maintain probably already raises `Choice0`. I am also updating the comments in both places so they describe which gesture leads to which command.

The stale list comes from the index contract. The gallery must mirror `TableStyles` in order, and it is rebuilt after every change we make. An undo, though, can take a style away behind our back, which leaves the gallery out of step. Calling `RefreshTableStyles()` at the start of `btnTableStyle_DropDownOpened` re-lists the workbook's styles before anyone can pick. For Delete, the viewer needs the shared `deleteMenu`, so it becomes internal. Its `ContextMenuOpening` handler then sets `IsEnabled = !style.BuiltIn`. Because that field is static and each newly built menu overwrites it, the item must be captured right after its menu is built, not read from the field when the menu opens. Tests should check four things: a click and Enter keep cell formats, the menu's Apply still replaces them, an undone custom style is gone from the gallery when it next opens, and Delete is disabled only for built-in styles.